When a provider sends a lab result, the audit trail records it as a guardian reading the result, with the provider's name where the procedure name belongs. Auditors then see the wrong event type and the wrong details. The event should be logged as a provider sending the result, with the correct procedure name.

This branch handles a provider sending a lab result, whether or not an audit context is in use. Today it calls LabResultReadByGuardian on AuditLog.Order, or on AuditLog.Context[NCS_AUDIT_CONTEXT].Order when _useContext is set. It passes providerName twice: once as the guardian name and once in the last slot, which should hold the procedure. The record gets the wrong event type, and providerName ends up as the procedure name. The cause looks like a copy-paste from the guardian-read handler.

The audit client now has a provider-send method that takes the same argument order and stores providerName under its own "providerName" value. I'll switch both branches to that method and pass procedureName last, so the two paths stay the same. procedureName presumably comes from this method's parameters; that still needs a look. A test should check, for both _useContext settings, that the recorded event is the provider-send type, that the procedure name is procedureName, and that the provider name is stored.